The group-player tests only cover an AVI that has video and no sound, where the audio player fails and the video player carries playback. The mirror case is untested: a file with sound and no video, where the video player fails. The group player should still initialize once, play to the end, and report a play time of about one second. This test should cover that case so a regression is caught.

Today the test loads a silent AVI and checks a single "initialized" event. It asserts that controller.master is not initialized while controller.slave is, that the state is Play, that "end" arrives, and that playTimeS is close to 1.0. From this I take slave to be the video player and master the audio player. Nothing checks the reverse, an audio-only file where the video player is the one that fails. That path could break on its own, for example if the group waits on the video player or takes its timing from it.

I'm turning the Fact into a Theory with "video" and "audio" cases rather than copying the test, because the flow and the end checks are the same. For the audio case I load an MP4 of sound only, using MediaFiles.Mp4 with a 1.0 second length and zeroes for the other arguments. The expected init state then follows the stream: master initialized only for "audio", slave only for "video". The rest stays as is: one "initialized" event, Play state, "end" reached, and a play time of about one second. Those checks pin down that the surviving player alone drives the group's progress.